When I recall the Leviathan Axe, it flies straight back to my hand and ignores any enemies near its path. In the source material the returning axe is a weapon in its own right, clipping foes on the way home. I want the recalled axe to swerve toward nearby enemies and strike them as it returns, up to a number of hits set by the axe's level. The reach should be adjustable in the synced server config, and setting it to zero should give the current straight return.

Today the Leviathan Axe config has synced entries for return speed, return damage, auto-recall time and distance, and ReturnCurve, which only bends the path to the left or right. Nothing lets the return flight react to enemies. The axe can already deal a return hit (ReturnDamage, and the registry's ModifyReturnHit hook), but only to what it happens to pass through. So the missing piece is a targeting radius, and it has to be a config value so servers can tune or turn off the behaviour.

I'm adding RecallSeek as a synced float next to ReturnCurve, named "Recall seek range", defaulting to 4 metres and clamped with AcceptableValueRange to 0–10. It has to be synced and not local: the return flight and its hits should match for every player, the same way the other return settings do. Zero means fly straight back, which gives the old behaviour without a separate bool. The description says hits are capped at the axe's level, so an upgraded axe strikes more enemies.

The steering code has to read RecallSeek.Value each time it is used, not cache it at startup, and it probably belongs in the return or pull logic of the thrown weapon. That code still needs checking. Edge cases: it should not target the thrower or the same enemy twice, it should handle a target that dies mid-swerve, and the overall trip should stay bounded by the existing flight cap. Tests should cover three things: with 0 the path matches today's, the hit count never exceeds the item level, and an enemy outside the radius is left alone.